Settings for a simple-settings screen (JianDanset简单设置) cannot keep both the name of the item and the table its rows live in. That caller puts its item name in 表名, and the table name it supplies under 单表 lands in the same slot, so one overwrites the other. As a result the setting cannot be saved and read back reliably, for example for 账表查询命令设置 entries. The table should be stored separately from the item name and used whenever it is given. Callers that only fill 表名 should keep working exactly as they do now.

The sx属性 enum maps each setting name to the column index where it is stored. Several names are aliases for the same slot so that other screens can use their own words. Today 单表 is an alias of Table, so both resolve to index 0, the same slot as 表名. Everything that needs the table reads Me.Col(sx属性.表名). That includes the TongYong数据 constructor in NewBTY, bty.MyTj.TabName in NewCol, and the "select top 1 id from … where …" check that runs when a Where condition is set.

The trouble comes from JianDanset简单设置. That caller uses 表名 for the name of its item, not for a table. When it also supplies the real table under 单表, both values compete for slot 0. Whichever is written last wins, and the other is lost. That is why a simple-settings list cannot go into storage and come back intact.

I could teach JianDanset简单设置 to use some other existing name. But every name the enum already knows is either tied to a column with its own meaning or is an alias of one. Reusing one of those would just move the collision elsewhere. The code already has a pattern for this: 存储表名, 账套列, 主体列 and 日期列 are values with no column of their own, and each gets its own number and is stored under its own name. I will do the same for 单表 and give it 31, after 日期列 = 30. I will also append "单表" to the list of property names that newgbdata seeds into gbdata, so the row exists for Col to read and write. Table stays at 0 so existing users of that alias are unaffected.

Reading it needs one rule used everywhere. I will add a small private helper: if 单表 is non-empty it is the table, otherwise 表名 is. NewBTY, NewCol and the Where-existence query all go through that helper, so the three places cannot disagree. This fallback is the edge case that matters. Every existing caller leaves 单表 empty, so for them the table is still 表名 and nothing changes. The check is a plain inequality with the empty string, so only an actually supplied table takes over. Other places in the file that read sx属性.表名 directly probably still mean the item or table name as stored. I need to look at each of them rather than switch them all blindly. Code in other files that indexes by the old 单表 value of 0 also needs a look, since that value now means something different.

The enum comment for 单表 should explain why it has its own slot. That keeps the next person from folding it back into Table.

For testing, the useful round trip is a JianDanset简单设置 for 账表查询命令设置. It should save an entry, find its bid in GGJiLu by XiangMu and YongHu, open a fresh instance with Edit on that bid, and check that the name and Tag columns come back as written. That pins down that the item name and the table no longer overwrite each other. I would also like coverage that a caller setting only 表名 still gets that value as TabName, and that a Where check runs against 单表 when it is filled.